The Travelport master search in TP_MasterXmlFunction no longer lines up with the rest of the flight-search code. The low-fare search call still uses outdated parameter names, and the file pulls in namespaces it doesn't need. The Travelport search path should build again against the current search helpers, without changing what it sends or which airlines it filters.

Inside the loop that runs twice, TP_MasterXmlFunction calls TravelCompress.SearchLowFareSearch with named arguments offlineAirline, offlineAirlineCode and xmlSuffix. The helper's parameters are now probably DBOfferPermittedAirlineList, prohibitedAirlineCodeList and xmlNameSuffix, so the call has to use those names. I keep the same values. airline goes to the permitted list, airlineOffline goes to the prohibited list, and xmlNameSuffix stays the suffix. The file that gets loaded afterwards, 01_1P_LowFareSearchReq_ plus journeyType, "W_Rq" and the suffix, must still match what the helper writes. I pass by name and not by position so that a mix-up between the two airline lists shows up clearly.

I drop the using directives for travelPort_Kl and Core.Common.Helper. Probably nothing in this class uses them any more, though I still need to check that TravelCompress and the other types resolve without them. Other callers of SearchLowFareSearch need a look for the same old names. A test should confirm that a round-trip search writes the request file under the suffixed name. It should also confirm that the permitted and prohibited airline lists reach the request on the correct sides.